Some local variables in the text-box handlers have names that misdescribe what they hold. One is called `_Min` even though it holds whichever box's value is being checked, including the max time box. Another, `it`, holds the position of the decimal point. Please rename them so the names say what they mean. Behaviour must not change. Misleading names make these handlers easy to misread when they are edited later.

In the colouring logic, the trimmed box text is parsed into a float named `_Min`. It is then compared with a default value, which is 1000 when the box is `tb_Time_Max` and 0 otherwise. When the box is the max box, the name is plainly wrong, so I'll call it `_Val`. In the key-press handler, `it` stores `tb.Text.IndexOf('.')`, and a comment already has to explain that it is the point's position. Calling it `iPoint` makes the comment almost redundant. It also makes the shift rule easier to follow: the index increments when `SelectionStart <= iPoint`, and the check `strTemp.Length > iPoint + 3 && iPoint >= 0` depends on reading it as the point's index.

This is a pure rename. Every use in each method has to change together. The `-1` sentinel, the shift, and the length bound stay exactly as they are. A companion file has the same problem with a max value named `iVarMin`, and I'll fix that alongside. No tests are needed beyond confirming that the build still compiles. If there are existing tests for two-decimal limiting or for the Lime foreground, they should still pass unchanged.